Several Access/Jet schema-reading paths give wrong or misleading results. In the dependency listings, an object that is not a known view, procedure or table inherits the type of the previous row instead of showing no type. When reading columns, primary keys and foreign keys, any provider error other than the known Jet one is silently ignored, so a table can be skipped or shown with another table's keys. Files named ".ACCDB" in upper case open with the wrong provider. With a workgroup file but no user, the password is never applied. Each case should behave correctly.

In the dependency routine, `viewType` is set only when a name matches. The first loop checks `VIEW_ELEMENT` and then `SP_ELEMENT`. The loop over `SP_DEPENDENCIES_ELEMENT` checks `TABLE_ELEMENT` first, then views and procedures. Neither loop resets the variable between rows, so an unmatched name carries over whatever the last matched row set. The existing comments describe this as accepted behaviour, but it produces wrong labels. I am going to clear `viewType` to an empty string at the top of each check. An unmatched name then gets an empty type. The matching order stays as it is, so a name that appears in more than one list is still labelled by its first match.

The three schema loops all catch the exception and `continue` when `ErrorCode` is -2147467259, which is the known Jet case. Any other error code falls out of the catch block and carries on with whatever the table variable already holds. For foreign keys this is worst. The existing comment points out that `dtForeignKeys` is not cleared each iteration the way `dtPrimaryKeys` is in GetPK, so the previous table's foreign keys are processed again under the new name. I could clear the variable at the top of each iteration instead. That would still hide a real provider failure and give an incomplete description with no warning. Rethrowing any other error is the honest fix. The Jet code is still skipped as before. Because every other failure now leaves the loop, the stale-rows problem can no longer happen, and I can delete that comment. I will apply the same rethrow in the column loop and in the primary-key loop so all three behave the same way.

The provider choice uses `EndsWith("accdb")`, which is case-sensitive, so "DB.ACCDB" gets the Jet 4.0 string and fails to open. Using `StringComparison.OrdinalIgnoreCase` fixes this. Names that end in .mdb or .mde still get Jet 4.0.

When a workgroup file is supplied and `args.User` is set, the code removes the database-password fragment and sends the value as the user's `Password`. That part stays. When `User` is empty there is no else branch, so the literal "<adminpassword>" placeholder stays in the connection string. In that case the password should act as the database password, just as it does without a workgroup file. So I will add an else branch that replaces the placeholder with `args.Password`. The non-workgroup path already fills the placeholder in some way, and I should check that the two paths agree, including when the password is empty.

Other parts of the library are changing alongside this. Firebird save errors now reach the caller as an ApplicationException instead of being swallowed, server names are trimmed, and the diagram code disposes its graphics objects and deletes its temp file. The rethrow here fits that direction. Callers of the schema methods may now receive provider exceptions they never saw before. I need to check whether those callers catch and report them, or whether something at the top level has to.

Tests should cover the following. A dependency whose object name is in none of the lists, placed after one that is, must get an empty type in both loops. A table name present in several lists must keep the first-match label. A provider error with a code other than the Jet one must propagate out of the column, primary-key and foreign-key reads, while the Jet code still skips the table. An upper-case ".ACCDB" file name must select the ACE 12.0 string. A workgroup connection with an empty user must contain the supplied password as the database password and no placeholder text.